The chat model's callbacks for send-channel changes and gcid-to-unique-key lookups have unclear short names, and the red-packet share check relies on a function-open enum value that the other chat code no longer uses. The chat code should build against one consistent set of names, and hongbao checks should agree.

Today SetSendChatType stores m_iSendChatType, then invokes a callback field called bsk if it is non-null, and then hides the channel-choose dialog. The unique-key query handler calls AddGcid2UKey and then invokes bsp with gcid, unique_key and action. What these fields mean is unclear from their names. In sibling parts of ChatSysModel the same kind of fields (bso, bsl, bsm, bsq) are being given descriptive names. ChatMainDlg already reacts to a send-type change through onSetSendChatType. So I name these callbacks onSetSendChatType and OnQueryUkeyByGcid, and I keep the null check before each call so a missing subscriber stays harmless. Where they are declared and who subscribes still needs a look.

sendShareHongBao checks FUNC_OPEN_ID.ID_256_awards_gold_share. openHongBao and the bottom-bar hongbao icon now check the plain id 256, so I use 256 here too and all three agree. The tests should pin down that changing the send type notifies the subscriber with the new type, that a lookup reply passes gcid, unique_key and action through, and that sharing stops when function 256 is closed.